Building the rivet length specification value crashes with a null reference when no tool/specification object (`ts`) is available. Instead of throwing, the code should fall back to the default grid placeholder value so that generation still completes.

Right now the code sets specificationValue to "{<GRID1>" and then dereferences `ts.RulesList` twice. The first call asks for GetLengthParameter(). If that yields nothing, the second looks up a rule named "Rivets Length" with FindByName. When `ts` is null, the very first call throws, and the rest of the routine never runs. The surrounding logic already treats a missing rule as normal and keeps the default placeholder, so a missing `ts` should behave the same way.

I'll make each lookup yield null when `ts` is null. Then `rd != null` fails, and `rdb is RuleDef` is false for null, so neither branch overrides the default. I'm guarding each lookup separately rather than adding an early return. That keeps the existing flow and any code after this block intact. I'm not guarding `RulesList` itself being null; whether that can happen still needs a look. A test should call this path with a null `ts` and check that no exception is thrown and the value stays "{<GRID1>".